The cube search index is unreliable under load. When a full rebuild overlaps with queued cube updates, the two corrupt each other's work. One bad queue item permanently stops the background queue thread. Searches keep reading a stale index after updates. A failing search retries forever and leaks readers. Extracting the compressed index never actually retries, even though it was meant to. A failed rebuild leaves the manager stuck in "rebuilding" and is only logged at debug level. I want index rebuilds, queue processing and searches to be serialized, self-healing and bounded in their retries.

Right now the zip extraction step declares `numbTries` and `maxTries`, sleeps 500 ms in its catch, and compares the two. But there is no loop around the try, so the first failure either rethrows or simply falls through. I'll wrap the try/catch in a `while (true)` and `break` after the successful extract and delete. That way the counter really bounds the attempts. The increment probably sits in the catch lines between the ones I'm touching. I need to confirm it is there, or this becomes an infinite loop.

The bigger problem is concurrency. `ProcessRebuildIndex` and the queue loop both write the index, and nothing stops them from running at once. There is already an `mUpdatingIndexLock` field, so I'll use it rather than invent another flag. The whole body of `ProcessRebuildIndex` goes under that lock. In the queue loop, each item is handled inside the lock. That covers fetching via `GetNextToProcess`, applying `ProcessModelOperation`, and marking it processed through `ChangeNotProcessedToProcessed`. The optimize, compress, delete-executed and send-to-clients sequence goes under a separate lock.

I'm deliberately not holding the lock across the whole queue drain. That way a rebuild can slip in between items instead of waiting for a long batch. The catch is that a rebuild may empty or replace the queue while the loop waits. So I re-check `MoreToProcess` inside the lock and `break` if nothing is left, rather than trusting the check made before acquiring it.

Error handling in the queue thread currently logs and then rethrows, which kills the background thread for good. I'll rethrow only `ThreadAbortException`, so shutdown still works. Everything else gets logged and the loop sleeps and tries again on the next interval. In `ProcessRebuildIndex`, an exception leaves `mRebuildingIndex` true. The early-return guard at the top probably then blocks every future rebuild. So the catch resets the flag, and the log level goes from Debug to Error so failures are visible.

Freshness and resource handling need fixes too. `ProcessModelOperation` reopens `mIndexReader` after writing but leaves `mIndexSearcher` on the old snapshot, so searches miss the update. I'll close and recreate the searcher there as well. In the search recovery path, the code closes the searcher but opens a new reader without closing the old one, which leaks handles on every retry. I'll close `mIndexReader` too. I'll also bump a counter and rethrow once it reaches 3, so a permanently broken index produces an error instead of looping every 10 seconds forever. I still need to check that `counter` is declared and initialized before that retry loop. Searches themselves are not under `mUpdatingIndexLock`, so swapping the reader and searcher in `ProcessModelOperation` can still race with an in-flight search. That is worth a later look.

For tests, I want a few cases pinned down. A rebuild started during queue processing must not interleave with item writes. A failing queue item must not stop later items from being processed on the next cycle. A rebuild that throws must allow a later rebuild to proceed. Zip extraction should be attempted exactly `maxTries` times before throwing. A search against an unreadable index should give up after three recovery attempts. After a model operation, a search should see the new document.